The test harness can build a level with a player and toy robots, but it cannot build a toy monkey. It also cannot set the player up as Coral, with her harmonica's reach. Without these, the enemy tests cannot cover several things: monkeys patrolling and grabbing fish, or Coral's harmonica reaching toys. There is also a bug in the monkey's grab. Its bag never travels along its arc; it sits at the starting offset. I want levels in tests to hold monkeys and Coral as the game does, and the grab to actually move.

Today the toy helpers give a player its collider, and they build a toy robot. The robot comes from a walker root with a path, animation children, a positioned vacuum arm and the ToyVacuum prefab. Nothing builds a ToyMonkey, and nothing gives the player the Coral type, ring effect or harmonica. So a test that wants a monkey on a path, or Coral reaching something, has no way to set it up.

For the monkey I will mirror the robot builder instead of inventing a new shape. It uses the same walker root and path helper, with speed 2 and a pause of 0.5 seconds. The loop flag is passed through, and the collision detector comes from the "Detector" child's collider. The animation children need clips named exactly as ToyMonkey probably plays them: Dance, Destoyed (an unclear spelling that I keep as is, since the lookup is by name), Vacuum, Walk_Sound and Turn on the body, IN and Loop on the stun, the glow's dance and off effects, and the cymbal clash. A wrong name would likely make the animation lookup fail at runtime. The captured fish gets an Idle_02 clip. The bag and the take point get fixed local offsets so that the grab has somewhere to start and end. The ToyMonkeyGrab prefab is wired in the same way as ToyVacuum.

For Coral, I will set the player type and find the ring, giving its FX_Music child the on and off clips. The harmonica child gets a trigger SphereCollider whose radius is the reach the test asks for. I prefer a separate trigger on the harmonica, with a ColliderNotifier that points back at the player, over resizing the player's own collider. The player's body collider has to stay solid for bumps, while the reach should only report overlaps to the player.

Exercising the monkey exposes the grab bug. In ToyMonkeyGrab's second phase, m_Percent is never assigned, so x and y stay at their starting offsets. I will compute it as the elapsed time past mVacuumTimerBeforeMove divided by mVacuumTimer, so it runs from 0 to 1 over the arc.

The tests should check the patrol behaviour. Each toy should stop at each point in turn for half a second, which the stop counter measures as roughly 15 frames, and turn to face the next point. A looping robot should come round again. A non-looping monkey should walk back and forth, and a player standing in its path should turn it back early. The tests should also check that no engine exceptions are raised, which would catch a missing child or clip name.